The repository class that builds the server and database object repositories for the documenter uses local variable names that are hard to read: `requiredService`, `requiredService2`, `retVal`, `ex2` and `isModelLoaded`. `isModelLoaded` is actively misleading. It turns true when the shared database repository is created, before anything has been loaded into it. Anyone reading or reviewing the reference-counting and fill logic has to work out what each name means. Please give these locals names that say what they hold. The class must keep behaving exactly as it does now.

Two places in this class build a repository the same way: the constructor, and the locked section that lazily creates `databaseRepository`. Each resolves an `IDbObjectSourceConnection` named "ServerSource" and wraps it in `RepositoryOptions` with `ErrorHandler = this` and `DetectDependencies = true`. It then resolves an `IObjectRepository` from those options, resolves an `IServerObjectMapper` over the same source, sets the mapper's `ReaderProvider` to the "DocumenterReaderProvider" and assigns that mapper to the repository. Both places call these things `requiredService`, `retVal` and `requiredService2`. None of those names says what the thing is. `retVal` is not even a return value.

The flag is the name that needs fixing most. Inside `lock (syncRoot)`, `isModelLoaded` is set to true only in the branch where `databaseRepository` was null and has just been created. After the lock, the code checks that flag to decide whether this call is the one that fills the repository. The comment says only the creating call fills it and later calls reuse the filled model. So at the moment the flag is set, nothing has been loaded. It really means "this call created the repository," and I'll call it `isNewRepository`. The exception in the fill path, `ex2`, becomes `error`. It is built from `DocumenterSR.ErrorConnectionNotSpecified`, passed to `progress.SetMessage` and then thrown. The source connection becomes `source`, the options `options`, and the mapper `mapper`.

The duplicated construction block suggests an obvious alternative: pull it into one private helper that both the constructor and the lazy path call. I'm holding off on that. The aim is readability with no behaviour change. A helper would change the structure of the class rather than just its names, which makes review harder. The two copies also differ in one respect: the constructor passes its `connection` parameter, while the lazy path passes the `connectionSupport` field. The constructor has already assigned that field from `connection`, but collapsing the two is still a separate decision. Renaming both copies the same way keeps them easy to compare if someone merges them later.

This is a rename only, so the main risk is a name clash. The new locals must not shadow or collide with anything already in scope. I still need to check whether the class has members called `source`, `options`, `mapper` or `error`. `isNewRepository` is declared before the lock and read after it inside an async method. That is fine, because the compiler hoists it the same way whatever it is called. Nothing else in the lock changes. `referenceCount++` still runs on every call, the comment about `ReleaseReference` still holds, and the busy-wait loop on `usingResource` just before the lock is untouched.

None of these are public names, so no callers need to change. Similar variable renames are being made in other files as part of a wider naming cleanup, but each file stands on its own.

Tests should show that behaviour is unchanged. The first call that gets the database repository should create it and fill it. A second call should reuse it without filling it again and should still raise the reference count, so that matching `ReleaseReference` calls dispose it only after the last one. If `DataConnection` is null, the fill path should still report `ErrorConnectionNotSpecified` through the progress object and throw `InvalidOperationException`.